Across the monitoring and mold-search screens, parameters, fields and locals have vague or misleading names. A process name is called "title" or "s", and a mold part-name label is called "lbMold". Rename them so each name says what it holds, without changing behaviour.

In ShowMonitoring the parameter is named title, but it is really the process name ("SMC", "RIM" or "사출"). That name picks which MainWindow goes into the new maximized window. It has nothing to do with a window caption, so I rename it process and keep the same three comparisons. The same idea runs through FindItem_UseMold and FindItem_UnUseMold. There the constructor argument s and the field _s hold the process handed to the MSSQL queries, so they become process and _process. A loop local named items hides the items list field, so it becomes row. The label lbMold actually shows part_nm, so it becomes lbPartName. That rename also has to reach the XAML and the search filter that reads it. FindItem_UseMold's Loaded handler is misnamed FindItem_UnUseMold_Loaded, so I fix that too. In the mold query, result_total and result_place become result_located and result_mounted.

This is a rename only. Every string comparison and query argument stays as it is, so behaviour should not change. Whatever calls ShowMonitoring passes the argument by position, so callers probably need no edits. A build, plus a quick check that each tile still opens the right process and that search still matches on part name, should be enough.